The managed SQL repositories each declare their create, update and delete methods against a different set of small interfaces. Some use ICreate, IUpdate and IDelete, others ICreatable, IUpdatable and IDeletable, and the user repository uses IBaseRepository. On top of that, the location repository's GetAllClientLocations is not tied to any interface. Callers therefore cannot treat these repositories uniformly or swap them behind one abstraction. All of them should sit under a single managed repository contract.

Today ManagedSqlLocationRepository implements Create, Delete and Update through ICreate, IDelete and IUpdate of IManagedLocation. GetAllClientLocations is a plain public function with no Implements clause. The sibling repositories for groups, internal monitors, remote monitors, products and users each bind their CRUD methods to one of these naming families. A caller that wants a location repository through an interface probably has to cast to several interfaces, and it still cannot reach GetAllClientLocations. I am pointing Create, Delete and Update at IManagedRepository(Of IManagedLocation). I am also binding GetAllClientLocations to IManagedLocationRepository, which presumably extends IManagedRepository(Of IManagedLocation). I am not layering the old per-operation interfaces alongside the new one, because that would keep the inconsistency I am removing.

The method bodies stay untouched. Delete still returns -9999 for a Nothing entity without a database call, and Create still returns the inserted identifier. The class's Implements list has to name the new interface. Any other methods it still binds to the old interfaces, such as a getter, also need to move, or the build breaks. Code that declares variables as ICreate or IDelete probably needs a look too. A test should resolve the repository as IManagedLocationRepository and call GetAllClientLocations and Create through it. It should also check that Delete(Nothing) still yields -9999.